The weighted random player pick in EntityUtils currently favours in-range players who are farther away, since each player's share grows with their normalized distance. Closer players should instead be more likely to be picked, so that targeting feels natural and tracks proximity.

The method handles the one-player case by returning that player directly. With several players it sums each player's normalizedDistance into a total, draws UnityEngine.Random.value scaled by that total, and walks the array accumulating the same weights until the draw falls at or below the running sum. The comment above it says outright that farther players get the larger share. That is the inversion I need to fix. Rather than re-sorting or rescaling, I weight each player by one minus the normalized distance, in both the total and the running sum, and I drop the misleading comment.

There is an edge case. If every player sits at a normalized distance of 1, the total weight is zero. The draw is then zero and the first player matches on the `<=` check, so the result stays defined. I assume normalizedDistance stays within 0 to 1, which is worth confirming where it is computed. Other callers probably rely on this pick and may need a look. A test should fix Random so that the nearer of two players is chosen more often.